In the two methods that build the combined pairing table, the local variables holding the proximity part and the BLE part are named `ret1` and `ret2`. Those names say nothing about what each one holds, so a reader has to trace every expression to see which half is which. I want the names to state their contents while the table is built exactly as it is now, so the code is easier to review.

Both methods split the pairing table into a proximity half and a BLE half and then concatenate them into `pairingTable`. The first takes `SortAndLimitProximity` cast to `Accessory` and `SortAndLimitBle` from the accessory array. The second takes the `ProximityAccessory` entries from the current "PairingTable" blackboard value, and the "BlePairingTable" value or a clean BLE table from `CreateCleanBleTable`. In each case the result is stored back into "PairingTable" and returned. The only problem is readability: `ret1` and `ret2` look like return values, not the two halves of a table whose order the comments call important (proximity first, then BLE).

I'll rename them `proximityAccessories` and `bleAccessories` in both methods. The names match the existing `pairingTable` local, and using the same names in both places makes it clear that the methods build the same structure from different sources. I'm not pulling the shared concat-and-store step into a helper. That would change structure beyond a rename, and the two methods differ in where each half comes from.

Behaviour must not change. The expressions, the concat order, the casts, the `??` fallback and the blackboard writes all stay as they are. Since these are locals, nothing outside the methods is affected. Existing tests on table layout and ordering should still pass unmodified, and no new test is needed.